The context-menu command for attaching a debugger is declared under a misspelled name ("Attache" instead of "Attach"). It should be spelled correctly everywhere it is used, so the code reads cleanly and searches for "AttachDebugger" find it. The menu's behavior must not change.

The form builds its context menu and adds the debugger entry only when the attachDebugger custom setting is true or the build is not a prod build. That entry refers to CommandIds.ContextCommand_AttacheDebugger, which is the misspelled constant. Its value is 1002, and the ChromiumFx handler compares the command id against the same constant before it calls Debugger.Launch when no debugger is attached. The fix is a rename only. The value stays 1002, so the menu item and its handler stay linked exactly as before.

I could keep the old name as an obsolete alias, but it is a public const in CommandIds and the only references I know of are this form and the ChromiumFx handler. A clean rename across all three sites is simpler, though I still need to check that nothing else in the solution references the old name. No behavior test is needed. The real check is that the build passes and the debugger entry still appears and fires under the same setting and prod-build condition.